In the assign windows, the per-movement-class zone data shows the wrong values. For each movement class, the rows of OD entries and the individual origin/destination cells are filled from every movement class at once. The row lists mix entries from all classes. The single-cell lookups return whichever class's entry happens to come first. As a result, every movement class shows the same data or a mixture of classes, instead of its own trips. Each movement class's matrix should contain only the entries that belong to that class, in both the origin-to-destination orientation and the reverse orientation.

The window builds matrixZonesDataItemDictionary keyed by the integer value of each movement class. For each row zone, it collects entries from allMatrixZoneODMCs whose MatrixZoneOD origin position matches zones[row].Position. Later, for each row and col, it picks a single AssignTripMatrixZoneODMC with FirstOrDefault. When isOriginToDestination is true it matches origin to the row and destination to the column, and otherwise the reverse. None of these predicates look at the entry's movement class. allMatrixZoneODMCs evidently holds entries for several classes. So the row lists are identical for every mcVal and contain every class. The cell lookups always return the first matching entry regardless of class, and that is probably the class listed first. That is the bug.

The fix is to add a class check to each predicate: z.MCClass == mcVal in the row collection, and z.MCClass == mc in both branches of the cell lookup. I put the check first so it short-circuits before the null test and the zone comparisons. MCClass is compared to mcVal, which is an int cast of the enum. The second block uses a variable named mc whose declaration I need to confirm. It should be the same integer class value, or at least something MCClass compares correctly against, and not the raw enum. The existing null check on MatrixZoneOD stays. A class with no entry for a given pair still yields null from FirstOrDefault, which is added to zoneDataItemList as before. Filtering the list once per class before the loops would also avoid rescanning every class, but a per-predicate check keeps the change minimal.

A test should build entries for two movement classes on the same OD pair with different values. It should then assert that each class's row list and cells contain only that class's entries, in both orientations.